The steering fall-off near the 128 limit runs the wrong way. Steering is scaled up most just past the margin and fades out as the distance nears 124. It should be near zero at the margin and grow strongest as the distance nears 124, so the correction increases as the limit gets closer.

Right now `value` is computed as 1 minus (124 − dist)/(124 − margin). That gives 0 at dist = margin and 1 at dist = 124. After `FallOffFunction` with `InInverse`, which the comment describes as 1/v − 1 with v clamped to 1/32, the multiplier on `steering` is 31 right at the margin and falls to 0 at 124. Probably the 128 (minus 4) bound is the limit being avoided. If so, the push is strongest at the point where it matters least and disappears where it matters most.

The fix is to drop the "1 −" so the mapping runs from 1 at the margin to 0 at 124. The inverse fall-off then yields 0 at the margin, 1 at the midpoint (margin 64, dist 94 gives 30/60 = 0.5), and about 31 near 124. Keeping the same `InInverse` curve and only flipping the input keeps the shape and the clamp behaviour. The comment needs to match the new mapping. I should still check that `dist` can never exceed 124 here. If it can, `value` goes negative, and I'm not sure how the clamp handles that. A test should pin the multiplier at roughly 0, 1 and 31 for those three points.